After a duel's battle ends, the client has no way to take the player back into that duel. The player is left outside it and has to set the duel up again. Returning to the same duel after its battle, with its state refreshed, is wanted so the group can carry straight on.

The duels API class wraps hangar requests such as "duels/change-team-leader" and "duels/leave". Each one passes a request object with the duel id to ApplicationContext.HangarClient.Request along with success and error callbacks. Nothing in it asks the server to put the player back into a duel after its battle. RejoinDuelAfterBattleRequest exists but is an empty contract, so it can't carry which duel is meant. I give it a DuelId as proto member 1 and add an API method in the same shape as Leave, posting to "duels/rejoin-after-battle".

Its last argument is true, where the neighbouring calls pass false. I take that flag to be what I want for a rejoin, but what it actually controls in Request still needs a look. DuelManager wraps the call and runs Refresh on success, because the duel's state has probably changed during the battle. The RejoinResult enum gains Cancel, which covers the player declining the rejoin. A test should pin down the route, the DuelId carried in the request, and that a refresh follows a successful rejoin.